The document service only accepts uploads from a stream or a file path, so callers holding a remote URL or Base64-encoded bytes must fetch or decode them first. It should accept those sources directly. Deleting should also target a specific revision, not only a whole document id.

Right now IDocumentService offers UploadFromStream and UploadFromPath, and DeleteDocument takes only a documentId, so a caller cannot say which revision goes. The engines behind the facade can already load a document from Base64 data or a URL. The database back-end wires IDocumentViewerService.GetDocumentUrl to LoadDocumentFromBase64 and GetThumbnailUrl to LoadDocumentFromUrl, and DocumentCache2 routes GetDocumentUrl to its Base64 initializer. So DocumentFacade only needs methods that pass through to them.

Rather than add new engine calls, I turn the facade's GetDocumentDetails and GetThumbnailUrl into UploadFromData and UploadFromUrl, forwarding to Engine.GetDocumentUrl and Engine.GetThumbnailUrl. Their parameter is still called documentId and probably wants a rename. DeleteDocument's new revision argument means the facade implementation and every caller have to pass one; that still needs a look. Tests should pin down that a Base64 upload and a URL upload each return a new document id, and that deleting one revision leaves the others in place.